The test file has stray blank lines: one before the closing brace of a try block, a doubled blank line between two test methods, and one before a method's closing brace. The tests should read cleanly and consistently, matching the project's formatting conventions.

The tests themselves are fine. In the test that asserts the breadcrumb output, the try block ends with an empty line after the SpinWait.SpinUntil assertion and before its closing brace. Between that test and ARecentFixGoesWithASubmission there are two blank lines where one is expected. ARecentFixGoesWithASubmission also ends with an empty line after its longitude assertion. These stray lines are likely leftovers from earlier edits, and a formatter or reviewer will keep flagging them.

I only delete those blank lines. Every assertion, the culture restore in the finally block, and the Fact attributes stay exactly as they are. Reformatting the whole file or reordering usings would add noise to a simple tidy-up, so I avoid it. No new test is needed, because behaviour does not change. The existing tests should still compile and pass unchanged.